When sending fails partway (a database will not open, an attachment or addressee write fails, the mail queue insert fails, or a close fails), the page is supposed to clear out what it had already saved for that send before logging the user out and showing the error page. Today every failure branch builds the two attachment folder paths itself and cleans each one separately. That invites drift and may leave the wrong things behind. I want every failure branch to clean up one consistent way, from the send's key alone. I also want tests that pin down this cleanup and can run alongside the existing sending tests.

The save path in VelvoMexNew opens VelvoMex3, rereads the data record, and writes the sender and receiver attachment rows. It copies the temporary files into folders under Session("DBPath"), then opens VelvoMex4 for the addressee rows and, if MailNotice is on, VelvoMex8 for the mail queue. At each of about a dozen failure points it calls ErrorSweep twice, once with DBPath & "\SAttachSave\" & Key and once with DBPath & "\RAttachSave\" & Key. It then sets Session("EMsg"), calls Logout and redirects to OtherError.aspx.

Repeating the path building at every call site is the weak spot. Each branch has to know the folder layout, and any change to where attachments live means editing every branch, with a real risk of missing one. The successful path also copies into "\RAttachSave\" & .RAttachFileWk.DataNo.ToString and not Key. So I still need to check which identifier the saved folders and rows really hang off. The cleanup should work that out in one place instead of trusting each caller. Passing only Key lets ErrorSweep own that decision, and probably lets it clear whatever else the failed send left behind.

I could write a small helper that still takes a full folder path and call it twice. That keeps the layout knowledge at the call sites, so it fixes nothing. Changing ErrorSweep to take the key and sweep both attachment areas itself keeps each failure branch to one line and puts the layout rule in a single routine. ErrorSweep's definition elsewhere in this class has to change to match, and I need to look for any other callers that still pass a path.

For edge cases, some failures happen before anything is copied, such as VelvoMex3 failing to open or the reread failing. The sweep must tolerate folders that do not exist yet and must not throw, or the user never reaches OtherError.aspx. In the mail branches .DBClose(.cn6) runs before the sweep, and that order stays as it is. The sweep also must not fail on a connection that is already closed. Because Response.Redirect ends the request, the sweep has to finish before it, which it does in every branch. Only the sweep call changes. The EMsg codes such as 3028 and 3105 stay the same.

For tests, the existing sending tests are a single class that holds all the HTTP helpers, including Get, Post, Form, Upload, GridButton and the Page type. I will turn that into an abstract SendPages base with protected members, so a separate failure-path test class can reuse them with its own WebHost fixture. Two fixtures may then build test databases at once. TestDb.Make runs forms and modules whose state is shared, so WebHost has to serialize that step behind a lock on its type.

A test should upload an attachment, add addressees, and then force one of the later steps to fail, for example by making the mail queue or the addressee database unavailable. It should then assert three things: the response lands on OtherError.aspx, no folder for that send remains under SAttachSave or RAttachSave, and the session is logged out. A second case should fail at the very first database open and confirm that the cleanup does not break when nothing was saved yet.